Clicking "New Flight" on the main form does nothing, and switching tabs in the flight-selection tab control does not clear the flight details or show the all-routes group. Pilots cannot start picking a flight. Both controls need to respond to the user again.

The procedures cmdNewFlight_Click and tcSelectFlight_Selecting exist and hold the logic: loading the schedule arrays while their myData flags are False, clearing the detail labels, hiding cmdJumpseat, and showing gbAllRoutes only for tab index 3. Nothing connects them to their controls, though, so the button click and the tab change never run them. Sibling handlers such as cmdFilterAllFlights_Click, the DGV*_Click handlers and cmdContinueFlight_Click are in the same state. I'm wiring each one with a Handles clause on the declaration. That keeps the hookup beside the method. The other option is an AddHandler call in the designer file or the constructor, which is easy to drift out of sync, and I'd want to check that no such call exists already so the handler doesn't fire twice.

A test should log in and call cmdNewFlight.PerformClick(). It should then check that DGVLocationFlights holds the expected flights, that the booked and dispatched grids fill, and that a later click reuses the arrays already in memory.